The paintable texture component should expose its working texture as a RenderTexture, the way the real painting package does. Today it hands out the source texture itself, or a plain Texture2D filled with the colour. Callers elsewhere probably read it as a RenderTexture and call Clear(color) and ClearStates(). The working copy should start from the source texture when there is one, otherwise from the chosen colour and size. It should be clearable to one colour, and it should accept a request to drop undo states even though none are kept.

Right now Activate sets Current to the assigned texture as-is. It shares the asset rather than copying it. With no texture, it builds a width × height Texture2D filled with color. Either way Current is typed as Texture, so code that wants a RenderTexture, or that wants to wipe the canvas, has nothing to use. I'll make Current a RenderTexture with no depth buffer. When the texture is a Texture2D, I size it to that source and blit the source in. Otherwise I use width and height and fill it with color. A texture that isn't a Texture2D is then treated like no texture at all, which differs from today, where any Texture was used directly. Assigning the result to the material slot and setting Activated stay as they are.

For the fill I'll move the existing pixel-array logic into a public Clear(Color). It fills a Texture2D and blits it into Current, and Activate can reuse it. Clear returns early if Current is still null, so calling it before activation does nothing. ClearStates can be an empty method, since this component keeps no undo history. A test should check several things. After activation, Current takes the source's size or width × height, and the material slot receives it. Clear on an inactive component must not throw, and a second Activate must not replace Current.